The view code that builds context-menu commands for a statement still compares against the old `InstructionType` member names for procedure creation and SELECT. The enum has been renamed across the solution, so these references no longer line up with the rest of the code. The statement commands should use the current names, so that the project builds again. Procedure-creation statements must still offer DROP PROCEDURE, and SELECT statements must still offer the value and count commands.

The iterator always yields Execute. It then checks `i.Type` against `InstructionType.DDLCreateProcedure` to add a DROP PROCEDURE command built from `i.MainIdentifier.FullName`. It checks against `InstructionType.DQLSelect` to add the show-values, top-1000 and count commands. Elsewhere in the solution the enum members are being unified: the procedure attribute, the extension module and the `SentenciaSelect` attribute now use `CreateProcedure` and `[Select]`. These two comparisons have to follow, or they no longer name the current members. I keep the branch structure and the command bodies as they are and change only the two member references.

`Select` is a keyword, so I write `InstructionType.[Select]` with brackets. That matches the `SentenciaSelect` attribute, even though one other module writes it bare after the dot. A test should build a statement whose type is `CreateProcedure` and check that the DROP PROCEDURE command appears. It should also check that a `[Select]` statement yields the three query commands and that other types yield only Execute. I still need to search the project for any remaining uses of the old member names.